In UIManager, two callbacks use unclear local names. The debug cheat loop that grants materials calls each ID `a`, and the Google Play login lambda in the achievements handler calls its flag `success2`. Rename them so the code reads plainly and behaviour stays exactly the same.

In the cheat branch (inside `if (isOk)`), the loop over `TableInfoManager.m_ItemInfoTable.m_MaterialList` binds each entry to `a` and passes it to `PlayerInfo.Instance.AddMeterialItem(a, 500)`. That entry is a material ID, so `materialID` says what it is. In the achievements path, when `Social.localUser.authenticated` is false, the lambda passed to `PlayerInfoMgr.Instance.LoginPlatform` names its bool `success2`. The "2" suggests a second success flag that does not exist. Plain `success` is clearer.

These are local renames only. The call arguments, the 500 quantity, and the cash and exp grants stay untouched, as do the GooglePlay auth type and the ForceServerSync save. Before switching to `success`, I should check the enclosing method for any parameter or local already named `success`. If one exists, C# would report a conflict at compile time. That clash may be why the "2" was added in the first place. Nothing else needs to change, and no test is required beyond a clean compile.